Vehicle components take the concrete InputManager by injection, so the claxon and end-of-truck handlers are tied to one input implementation. Every scene and test has to bind that exact class. Input should be reachable through the input service abstraction, so that any implementation can be swapped in.

Today this Program setup binds a fresh "Input" GameObject's InputManager under its concrete type. The vehicle base component injects InputManager directly and subscribes to OnClaxonPressed and OnEndOfTruckPressed on it. I am switching that component to inject IInputService, which lives in TellaDor.Services. That means every composition root has to bind under the interface, or the field stays null. The null checks in InjectDependencies and Shutdown would then skip the subscriptions silently, with no error. So here I bind the InputManager as IInputService and add the TellaDor.Services using.

The other Program setup and CycleTests need the same interface binding. I could keep the concrete binding and add a second one, but a single interface binding keeps one source of truth. It also stops a duplicate Input object from appearing. Tests should pin down that a bound IInputService reaches the component and that the claxon and end-of-truck events still fire the handlers. They should also check that Shutdown unsubscribes them.